Several test fixtures set up the tester's rights on a secured object by hand: delete the old permission row, insert a new one, then clear the core cache. The same steps are copied across files. We want one shared way to grant a test user rights, so setups stay short and consistent.

Right now this fixture's constructor opens the connection, sets AppUserName to "tester" and makes sure the SCQContracts secured object exists. Then it deletes any CoUserPermissions row for tester on that object, inserts one with Rights 15, and calls DG.DB.Utils.Core.Cache.Clear(). Other fixtures repeat that delete/insert/clear sequence for SCQContractStatuses, SCContracts and SCCalls. In the loop version the cache clear sits outside the loop. Copying it like this makes it easy to forget the cache clear or get the order wrong. A stale cache would leave the old rights in effect.

I'll put the sequence behind a shared Grant(user, objectName, rights) helper that does the delete, the insert and the cache clear. Each fixture then makes a single call. Clearing inside the helper means a loop clears the cache once per object, which is cheap and harmless. I'll leave the CoSecuredObjects insert-if-missing in the callers as it is. The SCCalls test uses rights 1, not 15, so the helper must pass the rights value through and not hard-code it. I still need to check where the helper can live so every fixture can reach it. A test should show that after a Grant the app sees exactly the rights given, including when it replaces an earlier row.